Every test class builds its starting save in its own way. Each one hand-writes the prefs.json text, and each keeps its own little helper for joining and splitting command strings. The copies have already drifted apart. Some splits throw away anything after a second '='. None of them escapes quotes or backslashes in a value. I want a single shared way to start a game run from a list of "key=value" saves, and to hand it commands directly, so these services tests read the same as the rest of the suite. A save value containing '=' or quotes must survive intact.

This test class currently has two private helpers for seeding and driving runs. `seeded` creates a `GameRun` and writes prefs.json itself. It builds the JSON by string concatenation, taking `v.Split('=')[0]` as the key and `v.Split('=')[1]` as the value. `play` joins the command fragments with ';' and splits them again before calling `run.play`. Other test classes have near-copies of the same code. One appends the gift flags, one takes a raw JSON fragment as its `extra` parameter, and one writes the whole JSON literal inline. So the same format knowledge lives in four places.

The concatenated JSON is fragile. A value with a second '=' is cut at that point, because index 1 is only the text between the first and second '='. A value holding a quote or backslash produces invalid JSON. The timestamps passed to `u(...)` in the daily-reward tests go through this same path, so the format only holds by luck. The fix belongs in `GameRun`. Its constructor will take `params string[]` of "key=value" pairs and split each with `Split('=', 2)`. It will encode key and value with `JsonSerializer.Serialize` into the `{ "string": ... }` shape that SaveManager reads. I prefer this to lifting the `seeded` from this file into a shared static. It would keep a second `new GameRun()` step, and it would keep the escaping problem. Putting it in the constructor means a run and its save are created together, and no test touches `dataDir` for setup.

When no values are given, the constructor returns before writing anything. A bare `new GameRun()` therefore still means no prefs.json at all, as before. The old `seeded` here always wrote a file, even for an empty list, but every call site in this class passes at least one value. The advert theory splits its InlineData on spaces and passes the array straight through, which the params signature accepts as-is.

The commands are the other half. The constants such as `ROUND`, `STORE` and `MENU` contain ';', and the calls mix them with longer ';'-joined strings. The local `play` flattened all of that before calling `GameRun.play`. Once I drop it, the calls become `run.play(MENU, SHOP, "screen", ...)` with fragments that still contain semicolons. So `GameRun.play` itself needs to split each argument on ';' into single commands, and I have to check that it does so before relying on it. In the same pass, the screen-splitting helpers copied into the mode and menu tests probably move to a static `GameRun.screens`. The `System.IO` imports that only served the hand-written JSON can go from those files.

The rest of this class stays as it is. That covers `coins`, `u`, the command constants and every assertion, including the in-process billing test, which still swaps `Engine.log` for a `StringWriter`. Only how each run is seeded and driven changes. The daily-reward test calls `run.play` a second time on the same run. That still works because the data folder persists between plays.

A test on `GameRun` should confirm the seeding round-trips. A value containing '=' and a value containing a double quote should both come back unchanged from `savedValue`. A run built with no values should have no prefs.json. The existing service tests act as the regression check: the seeded coins, round counts and reward times must still produce the same menus, adverts and payouts as before, and the fragmented command strings must still run in the same order.